The visual self-test needs a one-spell patch group loaded, but Plugin's Load never applies it. It should be patched only while VisualSelfTest is on, never in normal play. Like every other group, it should be logged and isolated so a failure cannot stop the rest from loading.

Load builds one sequence of Harmony patch classes and patches each inside its own try, logging a "Load: patching" step first. Six groups always run: RepositoryPatches, NetworkSetup, MenuPatches, LobbyPatches, SavePatches and SkinLocks. LevelFreezePatch is appended only when both VisualSelfTest and SelfTestMatrix are true. OneSpellPatch is self-test scaffolding, so it has to be gated the same way. Its gate is just VisualSelfTest, not the matrix too. If I folded it into the LevelFreezePatch ternary, it would silently need SelfTestMatrix.

So I'm adding a second Concat with its own condition. That keeps the two gates independent, and OneSpellPatch still goes through the same per-group try and log. I'll also update the comment above the loop to state the new gate. A test should check three cases. With VisualSelfTest off, OneSpellPatch is never patched. With VisualSelfTest on and SelfTestMatrix off, OneSpellPatch is patched and LevelFreezePatch is not. With both on, both are patched.